When a progress/waiting dialog is closed while its background worker is still running, the worker is only asked to abort and may keep running and touching the form afterward. Closing should reliably stop the worker first, without hanging the UI.

Right now `FrmRun_FormClosing` calls `thRun.Abort()` and returns at once. Abort is asynchronous, so the worker can still be unwinding while the form closes and is disposed. Its `finally` block then calls `Invoke` to reset `Cursor`, which can run against a form that is already torn down. The obvious fix is to wait for the thread after aborting it. But if the UI thread blocks waiting while the worker's `finally` does a synchronous `Invoke` back onto that same UI thread, each waits on the other and the app deadlocks.

So I wait for the worker in the closing handler and switch the cursor reset to `BeginInvoke`, which only posts the call and lets the worker finish. The `DialogResult` assignment already uses `BeginInvoke` and stays as it is. The same pairing applies to every sibling dialog with this pattern.

Open points:
- The wait hangs if the worker sits in native code that Abort cannot interrupt.
- Whether `BeginInvoke` throws once the window handle is gone still needs a look.

A test should close the form mid-run and check two things: the dialog closes without hanging, and the worker is no longer alive when the handler returns.